The process list window fails in two cases. When the selected row is let go and no other row is selected yet, the selection handler throws. It also throws when a process ends between reading the list and showing it. The window should skip such cases without error and keep its checks as they are.

The selection-changed handler reads ListW.SelectedItems(0) straight away. The list fires that event when a row is deselected as well, for example when the user clicks another row, and at that point SelectedItems is empty, so the indexer throws. I'll return early when the count is zero. That way the P1–P10 checks keep their current state instead of being cleared. Next, the handler looks up the Process in Colection by PID. If that process has exited, reading its priority and affinity probably fails, so I'll also leave when PROC.HasExited is true.

The fill loop has the same race. Under Mono, ProcessName and the times are read on demand, so a process that ends after GetProcesses throws when the loop touches it. Checking HasExited before adding it to Colection and ListW skips it. A small window still remains after that check, and that probably needs a later look. The progress bar still advances for every process. The test should deselect a row, reselect it, and confirm that the checks survive without an exception.